The UI test classes each keep their own private copies of small lookup helpers: waiting for a window to open, finding a grid row by cell text, finding a chat tab, querying the local database. The copies have drifted apart in timeouts and row filtering. The chat console events tests also repeat the same checks through several buttons that lead to the same window. One test depends on this machine having no URL opener and counts error-log lines. I want one shared set of helpers, and a leaner, less brittle console events suite.

Right now the console events test class defines its own private Opened and RowOf. Opened polls UI.OpenForm for up to 10 and returns whatever form it finds. RowOf scans every grid row and compares the cell text, without checking the row type. The operator jobs and records jobs classes carry their own versions. Those differ too: one Opened insists on a visible form, with a timeout of 20 and an optional filter. One RowOf keeps only record rows. Another compares cell Value instead of Text. Since the helpers are meant to agree, a shared module in the common test support file is the natural home. It sits next to UI and Session, and I'll call it Find. It holds Opened, RowOf, Page, ChatOf and LocalQuery. Because it is a public module, the test classes can call Opened and RowOf without qualifying them, so this class only has to drop its private copies.

I'm standardising on the stricter versions. Opened requires the form to be visible and waits 20. RowOf counts only record rows and returns -1 when nothing matches. The Opened(Of mivaRix.Options) call here keeps working with the same type parameter. The stricter visibility check should suit it better, because the test goes straight on to inspect options.vtinfo. If this class uses RowOf on any grid, it will now skip group and header rows. That only removes false matches. I should still check that no call here depended on matching a non-record row.

The other part is trimming repetition. RibbonAndTray_OpenTheirWindows opens Options three ways: btnOptions, btnoption and the tray's OptionsToolStripMenuItem. It checks reports through both btnViewReports and btnReports. Its windows list also pairs ribbon buttons with their file-menu twins: btnMsg_file, btnArchieve_file and btnOpProfile_file. Each extra route opens the window again, waits for it and closes it, and it tests the same target form a second time. I'll keep one route per window: the tray menu item for Options, btnViewReports for reports, and the ribbon buttons in the list. btnfeedback_file stays, because it is the only route to FeedbackForm in the list. The Options check is now a single UI.Run of PerformClick rather than a loop over actions.

In the panel location test, the loop over btnvsTop, btnvsRight and btnvsBottom asserts dock and the saved setting for each. I'm cutting it down to a single click on btnvsBottom after the btnNone assertions. That click probably matters because btnNone leaves uiPanel1 hidden and panelLocation empty, and later tests in the same logged-in session would inherit that state. The click should leave the panel shown again, docked at the bottom. What it no longer checks is that each docking button sets both Dock and the saved setting. That is a real loss of coverage, and I'll note it.

WebButtons_OpenTheSitePages counts "[openURL]" lines in the error files under the temp path. It expects exactly four more after clicking the four web buttons. That only holds on a machine with no desktop URL opener, and it couples the test to how error logging formats its entries. On a machine that can open URLs, it would fail or launch a browser. I'm removing it rather than faking the opener.

For verification, the suite should still compile with no private Opened or RowOf left in this class. The Options test must still find at least one UICheckBox on the vtinfo tab. btnViewReports must still bring up either ChatReport or Synchronize. Each remaining button in the windows list must still open its form type. The btnNone assertions must still hold: panel hidden, panelLocation empty.